The renderer chooser in the VS package writes attached-renderer directives with the wrong kind of reference. A project-based renderer is saved as "Item" when it holds a relative project path and as "Item1" when it holds a solution-unique project name. An assembly or built-in renderer is saved as "NamespaceURI", even though its value is an assembly path. These opaque choices don't say what the value is, so directives read back from the attach info can be misread. The dialog should record each renderer's reference as the kind it really is: a project path, a project name, or an assembly path.

Right now the dialog's method that builds the selected RgenAttachedRenderer picks from ItemChoiceType members whose names carry no meaning. For the project tab it uses Item when rbUseProjectPath is checked. The value there is the project path compressed against the item's own directory. Otherwise it uses Item1 with proj.UniqueName. For the assembly tab and the built-in tab it uses NamespaceURI, even though Item is either a compressed assembly path or the fixed "$(ReegeneratorDir)\Jalrovel.Reegenerator.dll". The in-code comment even has to explain that "Item" means path and "Item1" means name. That tells me the enum doesn't describe itself.

The ItemChoiceType enum is being reshaped around what the value is. It gains ProjectPath, ProjectName and AssemblyPath members, alongside the existing AssemblyName, judging by the code that reads renderers back. The reader expands ProjectPath and matches it against a project's FullName. It resolves ProjectName through Wrappers.Project.FromUniqueName. It expands AssemblyPath, and it loads AssemblyName. The XSD attach setup also switches to AssemblyPath for the built-in CodeRenderer. So this dialog has to write the same members, or what it saves won't be recognised when the reader reads it back. The mapping is direct. The path radio branch writes ProjectPath, the unique-name branch writes ProjectName, and both the assembly and built-in tabs write AssemblyPath. The built-in value is a $(ReegeneratorDir)-based file path, not an assembly display name, so AssemblyPath is correct there and AssemblyName is not.

I'm keeping the values as they are: the relative path from CompressPath against pwrap.Directory, the UniqueName, and the macro path. Only the element name changes. I'll update the comment so it names ProjectPath and ProjectName instead of Item and Item1. Other places that use the old members, such as execution trigger names, are handled in the files that use them. This file only touches ItemChoiceType. I should still check that nothing else in this dialog refers to the removed members.

A test should build a directive on each tab and assert the result. With the path radio checked, the element should be ProjectPath and the value the relative path. With the name radio, it should be ProjectName and the value the unique name. The assembly tab should give AssemblyPath with the compressed path. The built-in tab should give AssemblyPath with the macro path. Ideally the test also checks the round trip, so that the reading code finds the same project or assembly from the saved directive.